This file doesn't build against the current core library. The reporting-control handling still looks up audio length and position through keys defined on `TextToSpeech`. It also sets a `Level` property on `AudioLevelEventArgs`. Both of these no longer line up with the shared definitions in `PELVOVAN.Internal.Core`. The file should compile again, and it should keep tracking and verifying audio length and position and forwarding audio level readings exactly as it does today.

The reporting-control code switches on `item.Key` in two places. In the test/verify path it casts the value to long, compares it with `AudioLength` or `AudioPosition`, and logs an error through `PELVOVANContainer.CurrentLog` on a mismatch. In the update path it stores the value into `_audioLength` or `_audioPosition` and ignores any other key. Both switches match against `TextToSpeech.AudioLengthItemKey` and `TextToSpeech.AudioPositionItemKey`. The related files are moving shared definitions into `PELVOVAN.Internal.Core`, so I will match on the reporting-control key constants there, `Constants.ReportingControlKeys.Length` and `.Position`. That means adding a using for `PELVOVAN.Internal.Core`. Keeping a reference to `TextToSpeech` just for key strings would tie this class to the TTS type for no reason. Since these are switch cases, the new members must be compile-time constants, and that still needs a look.

The audio-level branch builds `AudioLevelEventArgs` with `Level`. The event args type now exposes `AudioLevel`, so I'll rename the property I set. The existing casts stay as they are. As the comments note, `(long)` on a boxed int throws `InvalidCastException`, and level is assumed to be a boxed int. I'm not touching those assumptions here. A test should check that items carrying the new length and position keys update the stored values, that the verify path logs an error on mismatch, and that an `AudioLevelMeter` item raises `AudioSignalLevel` with the right `AudioLevel`.